The worksheet model injector reads the header and footer sizes through the worksheet's opaque members `p_b`, `p_c` and `p_d`, so it is hard to tell which header each side uses. It should read them through properties that say what they are.

Today `WorksheetModelInjector` picks row and column counts per `_side`. For `Side0` it takes the row count from `_worksheet.p_b` and the column count from the worksheet itself. For `Side2` it takes the row count from the worksheet and the column count from `p_d`. Every other side, including the unset marker, falls to the default and takes its row count from `p_c`. From how the workbook resets these objects on sheet creation, `p_b` is the column header, `p_d` is the row header and `p_c` is the column footer. The worksheet now exposes them as `ColumnHeader`, `RowHeader` and `ColumnFooter`, and other files rename `p_f`, `p_j`, `_g` and `m_n` in the same way.

I swap in the named properties one for one and keep the switch logic and the default branch unchanged. The comment that still says "from p_c" should be updated to name the column footer. A test should check that each side still reports the same row and column counts as before.